The procedure scripts disagree on what to call the doctor's idle state and the "no clothes" dress level. This script still uses the old names for both, and it carries imports it no longer needs. The rest of the procedure scripts are moving to the shared names: DoctorState.Idle for the doctor's idle state and DressLevel.NONE for no clothing. This script should use the same names, so the project builds against one set of enum members and the checks mean the same thing in every script. Dress and doctor-state behaviour must not change.

When this script starts a procedure, it checks the employee's BehaviorDoctor state. If the state is anything other than WaitingForNextTreatment, FinishedProcedure or GoingToWorkPlace, it logs "Doctor is in a wrong state: " followed by the state. That check only logs and never stops the procedure. In several places the script also compares dress levels against DressLevel.NAKED. After the procedure, a treated-symptom dress level of NAKED is never applied, and everything else goes to SetClothingLevel unless fullyBandagedCheck holds. That rule appears in both the fullyBandagedCheck branch and the finish path. One extra undress round runs when the treated symptom needs NAKED and the patient's current m_dressLevel is not NAKED yet.

The problem is naming, not logic. The sibling scripts use NotWorking, IDLE and Ready for the same slot in this doctor check, and they are all being moved to DoctorState.Idle. Their dress checks are moving to DressLevel.NONE. Once the enums offer only those shared names, this file's WaitingForNextTreatment and NAKED no longer line up with the rest. It is unclear why this script used WaitingForNextTreatment, but it holds the same position as the idle state in every sibling check. So I map it to Idle and do not treat it as a separate state.

I could add alias members to the enums so NAKED and the old doctor-state names keep resolving. That would keep several spellings of one value alive, and it is the drift I am trying to remove. Renaming at each use site keeps one canonical name. Every comparison stays the same shape: the same operators, the same other operands (FinishedProcedure, GoingToWorkPlace, DressLevel.FULL as the fallback passed to GetTreatedSymptomDressLevel) and the same branches. The comment that explains the "never applied" rule should name NONE, so the text matches the code.

The two unused imports, Solrelix.Proto and UnityEngine.Assertions, can go while I'm in the file. Before dropping them, I still need to confirm that nothing in the parts of the file I'm not touching calls Assert or uses a Proto type. Otherwise the build breaks in a way unrelated to the rename. The GLib, Solrelix and UnityEngine imports stay.

On edge cases: the doctor-state check stays diagnostic-only, so a wrong state still logs and the procedure continues. The undress round keeps both halves of its condition. It fires only when the symptom wants NONE and the patient is not already at NONE, so an already-undressed patient does not get asked again. The fullyBandagedCheck short-circuit still wins over the symptom dress level in both after-procedure paths. Further scripts beyond the ones I've seen probably still reference NAKED or the old doctor-state names, so I'll search the project for them before calling this done.

A test should cover four cases. First, a doctor in Idle, FinishedProcedure or GoingToWorkPlace starts the procedure with no error logged, and any other state produces the "Doctor is in a wrong state" message while the procedure still proceeds. Second, a treated symptom whose dress level is NONE never reaches SetClothingLevel after the procedure, and a different level is applied unless fullyBandagedCheck holds. Third, a patient who still has clothes on, with a NONE-level symptom, gets the DIALOGUE_STAFF_ORDER_PATIENT order with BUBBLE_DRESS. Fourth, a patient already at NONE skips that round.